The weight history panel controller, like other UI controllers in the project, is cluttered with casts that do nothing: an explicit Vector2 cast on anchoredPosition, an int cast on a value that is already int, and "as GameObject" after Instantiate. They are noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In LogHistoryWeightPanelController there are three spots with casts that change nothing. One reads RectTransform.anchoredPosition, which is already a Vector2, through an explicit (Vector2) cast. One wraps Mathf.CeilToInt, which already returns int, in (int) before assigning ticksX. One follows Instantiate(groupBodyPrefab) with "as GameObject". That last cast is only redundant if the generic Instantiate overload infers GameObject, which holds if groupBodyPrefab is declared as GameObject; I'll confirm that field's type before dropping it. Each cast can simply be deleted. Nothing else needs rewriting, and the arithmetic and the date math stay exactly as they are.

The same cleanup is going through the steps and food history controllers, the comment controller and FoodLogManager, so this file should match them. No behaviour changes, so there is nothing new for a test to cover. A compile with the redundant-cast warnings gone is enough, plus a quick check that the weight panel still slides in from x 2000 and still lists its groups.